The generated fan-and-ring mesh only has faces on one side, so the second copy of its vertices is never triangulated and the mesh is open from the other side. Also, requesting a round outline is ignored by the inside test unless the shape is "ellipse". Both should work.

The generator builds a center vertex plus concentric rings indexed through Ring(layer, s). It emits a fan from vertex 0 to the first ring, then two triangles per quad between successive layers. The vertex buffer probably holds a second copy of the same layout starting at offset n, but no triangles ever reference it. I'll mirror each face onto that copy: the fan becomes n, n+Ring(1,s+1), n+Ring(1,s), and each quad gets n+a, n+c2, n+d plus n+a, n+b2, n+c2. The winding is reversed so those faces point outward rather than matching the front. Whatever joins the two sides along the rim probably still needs a look.

Inside only takes the elliptical branch when shape == "ellipse". A caller who sets round with another shape name falls through to the other test. I'll make round also select the elliptical check. Tests should confirm that the triangle count doubles, that back-face normals are opposite to front-face normals, and that a round request with a non-ellipse shape treats a point just outside the ellipse as outside.